When only one of the default language files (English or German) is missing from the user's Languages folder, starting the program rewrites both. This silently throws away a user's edits to the file that was still there. Only the missing file should be recreated, and the other kept as the user left it.

Today the LanguageAPI constructor with load set to true checks whether either the English or the German file is missing. If one is, it calls CreateDefaultLanguage.CreateAndSave, which writes both defaults. So deleting 9.xml also overwrites an edited 1031.xml. The fix is to check each LCID on its own and write only the file that is absent. That means CreateDefaultLanguage needs separate English and German save paths instead of the single combined one. Another option is to keep one call and have it skip existing files. Splitting the calls keeps the decision in the constructor, next to the File.Exists checks, and makes the rule easy to read. I will update the parameter comment to say "the English or the German file where it is missing."

The test builds the defaults with new LanguageAPI(true). It then edits the German file, replacing "Jan Beispiel" (probably the default author text) with a marker, and deletes the English file. Then it constructs the API again. It has to confirm two things: 9.xml exists again, and 1031.xml still contains the marker. Together these show the missing file is restored without touching the edited one.